The paginated content layout talks to its host and to its pages through operation names those types may no longer use, so the layout can't be relied on to number, register and print pages correctly. It also decides whether unresolved pages are queued or deferred by checking for a resolver. That check should instead follow whether the publishing context has a document writer to receive the pages. Pages should still be numbered after the first pass, registered once resolved, and printed in order.

Right now the constructor fixes hasResolver from host.Factory.Resolver != null. That flag decides, for the life of the layout, whether unresolved pages are queued or deferred. When pending pages are flushed, each page calls Resolve(final). A page that reaches ContentFit.Resolved is handed to Host.RegisterPage by number and printed. When a page closes and this is not the first pass, it gets its number from Host.AssignNumber(page.DefaultValue, page). Printing processes the root if needed, then calls Host.BeginPage, page.Render and page.Release. The other types are moving toward the layout's own vocabulary. I'll switch these calls to the matching operations: page.Validate, Host.Restore, Host.Open, Host.Close and page.Reset. For the constructor, the real question is whether the factory has a current page, meaning the document writer. That is what matters for queueing pages, so I'll test host.Factory.CurrentPage != null. I'll keep the field name hasResolver rather than rename it everywhere, and only rewrite its comment.

I still need to check the host and page types. Open should return the page's number from the default value, and Restore should register a page under its number. Validate(final) has to keep the behaviour the existing comment relies on: with final false an unresolved page stays pending, and with final true it throws. The order Close, then Reset, then Release stays as it is. Tests should pin down several things. With a writer present, unresolved pages are queued, and without one they are deferred. No numbers are assigned on the first pass. Resolved pages are registered and printed in order. A final flush with an unresolved page throws.